The Android app no longer builds or starts. The generated resource class is missing identifiers that the code and the bound libraries expect. The search bar renderer wants back and close icons. The carousel's page indicator, the Lottie animations and the progress wheel read styleable attribute arrays. File sharing needs the XML paths resource. Until these resolve, the app cannot be launched or driven by the new on-device tests. Every drawable, styleable and XML resource the code refers to should be available, so the app compiles, starts and renders its custom controls.

The resource class for the Droid project currently stops its Drawable section at welcomeCarousel3, with the value 2131165555. It has no Styleable class and no Xml class at all. The search bar renderer calls SetImageResource with Resource.Drawable.back_icon and Resource.Drawable.close_icon, and neither name exists, so the project cannot compile. Several other drawables that layouts and custom controls probably use are also absent: the button shapes, the entry shape, the purple cursor, the frame pieces, and the green and orange button backgrounds.

I'll extend Drawable with those names. Their values run consecutively from 2131165556 up to 2131165569, so nothing collides with an existing id in the 0x7f07 range. The names mix cases, such as sgbuttonSeccundaryShape next to sg_button_green_background. I'll keep them exactly as the resource files are named, even where a name is odd, because renaming here without renaming the files would break lookup.

Next is Styleable. The view-pager indicator, Lottie, the progress wheel, the support library and the design widgets read their custom attributes through these int arrays. I'll add a Styleable class with one static array per styleable, from ActionBar through ViewStubCompat, plus CirclePageIndicator and ViewPagerIndicator for the carousel dots. The values mix framework attribute ids (the 1684xxxx range) with app attribute ids (the 21309xxxxx range). ActionMenuView holds only -1; why is unclear, so I'll leave it as it is rather than guess. I'll fill the arrays in a static constructor that then calls Android.Runtime.ResourceIdManager.UpdateIdValues, as the Drawable class already does, so the runtime can correct ids after merging. The class is partial, so library-side partials can add to it. It also gets a private constructor, matching the other resource classes.

Adding a nested class called View inside Styleable is a small hazard. Code that says plain View or Rect in the Droid renderers can become ambiguous against the Forms types. To be safe I'll qualify the renderers: Android.Views.View in the search bar renderer and Android.Graphics.Rect in the simple indicator renderer. The ExportRenderer attributes need care too. SDSimpleIndicator's attribute will use the fully qualified renderer type, and SGSearchBar gets an ExportRenderer attribute pointing at WelnoZa.Droid.CustomElements.SGSearchBar_Droid. Without that attribute Forms would fall back to the stock search bar, and the back and close icons would never appear.

The Xml class exposes file_paths with value 2131755008, which is 0x7f100000, matching its comment. The file-sharing code and a FileProvider probably depend on it; I should check that the manifest's provider entry points at the same resource. MainActivity gains a ShareLink request code for the share chooser that FileManager_Droid starts. Its OnActivityResult simply defers to the base class, since there is nothing to do after sharing or cancelling.

For tests, the new test project drives the running app on its UI thread. The start test should pin down the essentials. The app launches past SplashActivity into MainActivity and shows the carousel page, which proves the indicator's styleable arrays resolve. The carousel's texts come from the server's English language data. Tapping the next button twice reaches slide position 2, where the button's type becomes ACTIVE. A search-page test should open the search bar and confirm that tapping the magnifier, now the back icon, pops the navigation stack. That exercises both the renderer registration and the new drawable ids.